The startup handshake with the MicroBlaze byte code, and the erase-timeout diagnostic, use bare numbers everywhere. Word indices 0, 4, 16 and 72 and the handshake values 0x120055AA, 0x6700AA55 and 0xE1000000 appear inline, with nothing saying what they mean. That makes the protocol hard to read and easy to break. Changing one word's location means finding every literal by hand. Please give these words and handshake codes meaningful names, shared with the rest of the driver's MicroBlaze definitions. The handshake sequence, retry counts and error messages must stay exactly as they are.

Today HandshakeWithMbCodeAtStartup first reads MicroBlaze word 16, and that value is overwritten before it is checked. It then polls word 0 up to 10 times for 0x120055AA. Next it calls MBWriteMemory(15, 4, false), which writes 15 to word 4, and polls word 0 for 0x6700AA55. After that it writes 0 to word 4 and polls word 0 for 0xE1000000. Each stage throws a ViperException with ErrorCodes.ResourceNotAvailable if its code never appears. In the erase path, on timeout, word 72 is read only so it can be logged next to the last status before the exception. Every one of these addresses and codes is a literal, so the reader has to infer from comments that word 0 is a status word and word 4 is a command word.

The cause is plain: the protocol's vocabulary has no names. The MbRegister definitions already live in AlgoJtagDesignStm32Fx, so I will pull them in with a static using on JtagDesignStm32Fx.AlgoJtagDesignStm32Fx. I will not declare a second private set of constants in this class, because two copies of the register map would drift. The names I need are MB_STATUS_WORD for word 0, MB_COMMAND_WORD for word 4, MB_DATA for the initial read at 16, MB_DATA_ONE for word 72, and HS_CODE1 through HS_CODE3 for the three handshake values. The values written, 15 and then 0, are command payloads rather than addresses, so they stay as they are. The comments around them already explain their role.

The main risk is a silent value or type mismatch. I still need to confirm that each MbRegister member equals the literal it replaces: 0 and 4 for the status and command words, 16 and 72 for the data words. I also need to confirm the three codes exactly. 0xE1000000 does not fit in a signed int, and mbGpReg0 is a uint, so HS_CODE3 and its siblings should be uint. Otherwise the comparisons either will not compile or will compare through a sign extension. The address constants must also match the parameter type of MBReadMemory and MBWriteMemory without casts. Behaviour must not move: loops stay at 10 attempts, each loop keeps its early break, and messages and error codes stay unchanged.

Sibling code in the driver is getting the same treatment. The option-byte flag check against 0xFF/255 is moving to OptionBytesProgramFlag.Enabled. The erase/blank-check selection values 1, 2 and 3 are moving to JobBceProcessEraseBlankCheck members. Keeping this file in step means the driver reads consistently. I should still grep for any remaining MicroBlaze word literals elsewhere that belong to the same map.

A test should pin down the exact sequence against a fake API. It should check the reads of words 16 and 0, the write of 15 and then 0 to word 4, and the acceptance of the three handshake codes in order. Each stage should throw when its code never arrives within 10 reads. A small assertion on the MbRegister constant values themselves would also catch any accidental renumbering.